When deleting selected tasks from the finished list or the searching list fails partway, for example when the delete call throws after some rows are already gone, the grids are never refreshed. They keep showing stale rows, some of which no longer exist in the data table. The lists should always be reloaded from the data table after a delete attempt, whether it succeeds or fails. The error should still be reported as it is today.

In OnDeleteFinishTaskClick and OnDeleteSearchTaskClick, the grid reload runs only as the last statement inside the try block. OnDeleteFinishTaskClick calls InitializeTasks and OnDeleteSearchTaskClick calls ReloadAll. If CollectSelectedTaskIds, BusinessUtil.DelFinishTaskById or BusinessUtil.DelSearchingTaskById throws, control jumps straight to the outer catch and the reload is skipped. The delete may have partly succeeded in the data table, so the UI ends up out of sync with what is actually stored.

I'll wrap the existing body in an inner try/finally and move the reload into the finally. The outer catch stays where it is, so the exception is still handled the same way after the grid has been rebuilt. I prefer this to calling the reload again inside the catch, because that would duplicate the call and tie refresh to error handling. An edge case: if the reload itself throws from the finally, that exception replaces the original one in the outer catch. That seems acceptable, because either way the user sees a failure. I'm also updating the summary comments to say that the lists are reloaded from the data table.

The odd save-and-restore of FirstGridFlags[1] through shownType in the search handler stays as it is. A test should make the delete call throw and check that InitializeTasks or ReloadAll still runs and the error path is still reached. It should also check that the normal path reloads exactly once.